In the Mongo provider's bulk-insert duplicate handling, the local variable holding the first duplicate-key write error is named as if it were an exception. It is a write error taken from the exception's WriteErrors. The misleading name makes the retry logic harder to read and review, so it should be renamed to say what it holds. Behavior must not change.

When a MongoBulkWriteException is caught, the code picks the first entry in e.WriteErrors whose Category is ServerErrorCategory.DuplicateKey. It then uses that entry's Index to do three things: find the duplicate item in unprocessedItems, take the items before it as processed, and remove Index + 1 items so the next pass starts after the duplicate. The variable is called duplicateKeyException. The real exception is e, so a reader can easily mistake the write error for the exception itself. That is a poor fit for code that carefully explains, in comments, that the index is relative to the current pass.

I'll rename it to duplicateKeyError in the declaration, the null check and the three places that read Index. It is a purely local rename. The selection logic, the comments and the else branch stay as they are. No tests need to change. The existing duplicate-handling tests should still show the same results: the items before the duplicate are processed, the duplicate is recorded, and the remaining items are retried.